When saving a TISS document that targets an auxiliary database, a failure writing the content there happens after the main commit. The document is left without its content, and the error propagates. The content should stay in the main IMG instead, with the failure logged, so the saved document is still usable.

Right now, when `caxId` has a value, `DocumentoTissComandoService` calls `GravarConteudoEmBancoAuxiliarAsync(img, conteudo, caxId.Value)` after the main commit. As the existing comment says, that write is outside the transaction. If it throws, the main record has already been committed, probably with `ImgCaxId` set and no content in `ImgImagem`. The exception then bubbles up and skips the export step that follows. I can't roll back the main commit at this point. Reordering the flow to write to the auxiliary database first would be a larger change.

So I catch the exception. I log it with `imgCod` and the cax id, clear `ImgCaxId`, and put `conteudo` back into `ImgImagem`. Then I persist with `AtualizarImgAsync`, wrapping the commit in the same audit calls, `IniciaQuery` and `RealizaAuditoria`. The compensating update can fail too. I let that error propagate, since the data would then really be inconsistent. A test should make the auxiliary write throw and check three things: the IMG ends with its content and a null cax id, the error is logged, and the method still completes.